The CAEN indices screen has no test covering how a new monthly set is saved. When a user adds a new set of CAEN indices for a month and saves it, every CAEN code should get a row for that month, stamped with the month's date prefix. We want this covered so that regressions in saving indices are caught.

The test class already drives forms and checks the database through the `_db` fixture, using the `membru` and `apeleaza` helpers to reach private members. I plan to open `frmComponenteVariabile` in its `TipPagina.ICAEN` mode, set `PanDateTimePicker1` to March 2023, and call `adaugareSetNouIndici` and then `saveICAEN`, the same way the user would. I call `Application.DoEvents()` after `Show()` so the form finishes loading before I change the date. Calling the private methods is probably steadier than simulating button clicks.

The test should check three things. First, the CAEN table is not empty, so the count comparison means something. Second, IndiceCAEN has as many rows for 2023-03 as there are CAEN codes. Third, `MAX(PrefixData)` for that month equals what `dbo.getPrefixDataIndiceCAEN('2023-03-01')` returns, which ties the saved prefix to the database function rather than to a hard-coded value. The fixture schema needs a look so that CAEN, IndiceCAEN and that function exist at the fixture's version. The ALTER on DevizGeneralStructura in the fixture, along with its comment about copying chapter columns, is being dropped in the same change, so the general estimate tests need checking too.